Saving the radius correction table to a byte buffer does not work: the save method never fills the buffer from the native table. There is also no way to load a saved buffer back into the table. Both directions should work, so the table can be stored and restored.

Right now the wrapper method that is supposed to return the table as bytes allocates the buffer and then calls CCuttingToolsImport.RadiusCorrTableCopyFromBuffer on it. That is the load direction. The caller gets a buffer that was never filled, and the native table is probably overwritten with that buffer's contents. The fix is to call RadiusCorrTableCopyToBuffer there. The existing behaviour stays the same: if the native copy fails, the method returns null and the caller never sees a partly filled buffer.

The load direction has no managed entry point, so I'm adding a public RadiusCorrTableCopyFromBuffer(byte[]) on the wrapper. It passes the buffer to the native import and returns its bool, false on failure. I keep it a thin pass-through like its neighbours instead of checking the buffer size in managed code, because the native side owns the format. A test should save the table, change or clear it, load the bytes back, and save again to check the buffers match. It should also check that loading a malformed buffer returns false.